The person-card drawing code names its brushes `redBrush` everywhere, yet none of them ever paints red. They draw in the title colour, white, black, grey or a teal website colour. A few fonts and colours are also named `font1`, `font2` and `forecolor1`, which say nothing about their purpose. Anyone reading or changing the paint code is misled about what colour a given draw call uses. The wanted outcome is names that describe what each local is for. What gets drawn and where must not change at all.

The paint routines for card items and sub-items each create a `SolidBrush` locally and call it `redBrush`. In the status-badge branch, one brush starts as `ColorTitle`, becomes `Color.White` for the badge text, then becomes either `ColorTitle` or `NotConcerdForeColor` for the follow label. In the sub-item branches, the brush is the title colour, black, teal for a website value, grey (0x88) for drop-down text, or a background fill colour from `bkcolor`. So the name is wrong in every place it appears. Next to it, `font1` is the 10 px badge font, `font2` is the 12 px company-name font, and `forecolor1` is the follow-label colour.

The problem is purely one of readability. The name probably outlived whatever first used it. Because the same brush object is recoloured several times within one branch, a specific colour name can never be accurate. A neutral name fits how the object is actually used. So I'll call every one of them `brush`. I'll name the others after their role: `badgeFont` for the text over `m_BackColorRenZhengZhong`, `followColor` for the colour picked by the `Concerd == "关注"` check, and `companyFont` in the `ShowCompanyName` branch.

I could instead split each recoloured brush into several brushes, one per colour, and give each an accurate name. That would change how many GDI objects are created per paint and make the diff behavioural. I'd rather keep this strictly a rename so it is trivially reviewable. Each call keeps the same colour, font, coordinates and order. That includes the 82 px offsets, the 168 + 6 badge position and the right-aligned follow label. Any structural cleanup of the paint code can be judged on its own later.

The main edge case is C# scoping. A local cannot share a name with another local in an enclosing scope of the same method. Each `brush` sits in a separate `if`/`else if` branch, so the siblings don't collide. I still need to check that no `brush` exists at method level in either paint routine, and no `badgeFont`, `followColor` or `companyFont` either. The `RobotInfo` and `Title` branches already have a local `font`. That is partly why the company font gets a descriptive name rather than a plain `font`, which keeps the nearby branches distinct. `pt` and `sizeText` stay as they are and are reused just as before.

Nothing outside these methods should need updating, because every renamed identifier is a local. I'll make sure no leftover `redBrush` reference remains in any branch. A missed one would fail to compile, so the build itself is the first check. The comments about the badge image, the clickable follow label and the hidden note while editing still hold, since the logic they describe doesn't move.

For testing, the thing to pin down is that the rendered output is unchanged. A useful check renders a card in each show state and compares the bitmaps pixel for pixel with the current build. The states should include the follow label both equal to "关注" and different, a website sub-item, a note sub-item with `ShowNote` false, the company drop-down and a robot introduction. Click rectangles such as the website `ClickRect` and `rectfriend` should also compare equal.